When a join attempt is refused and the server sends back a captcha, the join-meeting screen never shows it. The user has nothing to answer, so the next attempt cannot pass captcha verification and joining stays blocked. A returned captcha should be displayed.

After a refused join, the view model maps the response DTO onto itself with AutoMapper. That brings over the error message text, the meeting ID and password errors, and the visibility flags. It then picks between an inline error and a popup based on whether any of the three error texts is non-empty. Nothing in this path looks at the captcha. The conference service probably keeps the captcha from the refusal in GlobalInstance.CaptchaText, and the next join sends the answer for VerifyCapcha. But the image is never decoded and IsCaptchaVisible is never set, so the user cannot answer.

I'll set IsCaptchaVisible from whether GlobalInstance.CaptchaText is non-blank, right after the mapping. When it is visible, I'll have _joinMeetingModel.ConvertBase64ToImage decode the text and copy its CaptchaImageSource, cast to ImageSource, onto the view model. That reuses the existing conversion instead of decoding the image a second time here. It needs to come after the mapping, because the mapping might otherwise overwrite the flag. I still need to confirm that the mapping does not write the captcha fields itself. A blank or missing captcha hides the field. If the decode fails, the cast yields null and no image appears.

A test should check three cases: a refusal with a stored captcha sets the flag and an image; a refusal without one clears the flag; and the error-display branching is unchanged.